The calculation engine no longer builds against the current reference data. ReferenceData now exposes its code enums as nested types, and several members have been renamed. An example is the state-and-local property tax deduction code. The engine needs to compile again while keeping its existing deduction behaviour.

This class works out an itemized deduction from a fixed amount plus a percentage of a gross figure. The gross figure is total income, or the property value when the deduction type is the property-tax code. That applies in both the nominal calculation and GetTodaysDollars. The file imports ReferenceData as a namespace. Its enums are now nested inside ReferenceData, so the import has to become a using static. The member StateAndLocalPropertyTax has to map to its new name, PropertyTax. If the mapping is wrong, property-tax items would quietly be computed on income.

I am keeping the special case and only retargeting the name, rather than restructuring the comparison. Other consumers are being moved the same way: the Schedule A tax code now reads PropertyTax for personal property taxes, and a report uses CharitableContributions. Every other reference to the old enum names across the engine still needs a look. A test should pin down that a PropertyTax deduction uses property value in both methods and that other types use income. The code comment gives the case: 500 fixed plus 0.02 on 50,000 income gives 1,500.